The PDOK tests, and the comments in the start and slope-hatching tests, still carry job numbers such as J12–J18, J1–J6 and J37. These come from a job list a reader does not have. The test names and doc comments should say what each scenario is, in plain words: the map boundary, the chosen themes, the BGT and aerial photo orders, the NAP heights and grid, and following the cloud jobs. Then a failing test or a comment makes sense on its own, without anyone knowing the old numbering.

Today every test method in PdokJobTests starts with a job code: J12_MapClicks_..., J13_ChosenThemes_..., up to J18. Three of them share J18: the completed vector job, the completed infrared job, and the running job that can be cancelled and removed. The class summary says "PDOK jobs J12-J18". Other test classes follow the same pattern in their comments. StartTests speaks of J1, J2, J3, J5 and J6, and TaludJobTests begins with "J37 starts at TaludService.Insert". The rest of each name already describes the behaviour. The numbers add nothing a reader can check, and they tie the tests to a list that lives elsewhere.

So the problem is only a matter of naming and documentation. The fix is to drop the prefix and keep the descriptive part. For example, J14_BgtOrder_ForTheMapSelection_StartsACloudJobForTheInsertedBoundary becomes BgtOrder_ForTheMapSelection_StartsACloudJobForTheInsertedBoundary. The shared J18 prefix goes away without trouble, because the three J18 methods already differ after the prefix. Once it is removed, I still need to check that no two methods in the class end up with the same name. The descriptive parts are all distinct, so that holds.

I could renumber the tests or group them into nested classes per job. I'd rather not. Nested classes would change the test structure for no behavioural gain. Any numbering just brings back the same outside reference. The summary instead describes the range in words: "from the map boundary to following the cloud jobs". The rest of the summary stays as it is. It explains why the tests go around PdokViewModel.SendRequest and SelectionHandler.SelectPoint: they read texts from the WPF Resource dictionary, which can't load under Mono. It also says that the ordering tests take the area and the checks from the view model and place the order through the service, and that the NAP point test starts at the editor's pick. That context is what a maintainer actually needs, so I keep it and only rewrap it.

In the other files I replace each code with the scenario it stands for. J1 becomes "the start", and the template step becomes "the start's template step". J2 becomes "the software update", J3 "the NLCS resource package", J5 "the info window", J6 "help and feedback", and J37 "the slope hatching". In each comment, the explanation of why the test starts where it does (ToolsViewModel, InfoViewModel and the others can't load under Mono, or their windows are WPF) stays word for word. Further test files probably use the same codes too, and they change along with these. I should search the test project for any remaining "J" followed by a number, in names and comments, so that nothing is left half converted.

One thing to watch is anything that selects tests by name. That could be a CI filter, a run script, or a skip list that matches "J1" or "J18". Such a filter would quietly match nothing after the rename. I'll grep for those patterns in the build and pipeline configuration. Inside the code, the attributes stay unchanged: [Fact] and [Collection("IXLEREX_SERVER")]. The method bodies stay unchanged as well, including TestProgram, PdokTab.Open and the settings tweaks such as BindExternalReferences = false. So the behaviour under test is the same.

No new test is needed, because nothing functional changes. What matters is that the suite still builds and that the same number of tests is discovered and passes as before. In the results, each test should now show under its descriptive name instead of a job code.